The laser current control crashes when it is opened without a laser: the constructor and the login-state handler both use the laser unconditionally. Also, on systems whose culture uses a comma decimal separator, typing '.' or ',' into the set-current box gives a separator that the en-US parsing does not accept. Both should work cleanly.

Right now the constructor checks `laser != null` only around the event subscription, then calls `laser.GetCurrent()` anyway, so a null laser throws there. `LoginState_Changed` reads `laser.IsMilliAmpere` with no check at all. I'll return early from the constructor when `laser` is null, after `InitializeComponent()` so the form still builds, and guard `LoginState_Changed` the same way. That way the control shows up inert instead of failing. I could wrap each access in its own null test, but an early return is simpler and keeps anything later in the constructor from touching a missing laser. I should check whether other handlers in the file also dereference `laser`.

In the key-press handler, both separator keys are currently mapped to the current thread culture's separator. The task says parsing uses en-US, so on a German-style system a comma would come through and parsing would fail or misread the value. I'll take the separator from `new CultureInfo("en-US")`, which needs `System.Globalization` to be imported. Tests should confirm that building the control with null and changing the login state don't throw, and that under a comma culture, typing either key gives '.' and the value parses.